The answer-checking code uses terse names: a single-letter lambda parameter `x` and an abbreviated builder `sb`. This makes the check harder to read at a glance. Give them descriptive names to match the naming cleanup elsewhere in the project, with behaviour left exactly as it is.

The check in this controller first returns early if any vacant slot's CharTile is inactive. It then builds the player's answer by appending each tile's Char to a StringBuilder called `sb`. It compares the result against the current words pool's Answers with `Any(x => x == playerAnswer)`. The logic is fine. The names just say nothing. `sb` is a common shorthand, and `x` hides that the elements are accepted answers, which matters because the comment stresses that any accepted answer counts, not only the one hints use.

I'll rename `sb` to `stringBuilder` and the lambda parameter to `answer`. This is purely local, so nothing outside the method refers to these names. The same kind of rename is happening in other files, such as `s` to `star` and `_ao` to `_loadOperations`. No test should change: completing a word that matches any entry in Answers still triggers the success path, and a non-matching word still fails.